The server test helper that enters the menu returns as soon as the menu scene is up and its UI has loaded. The scene's first requests may still be pending, with a dialog showing. Tests should start from a settled menu whose initial requests have been answered, so they are not flaky.

EnterMenu boots the game, waits for the login dialog, quick-logs in, and then runs the host until InMenu() and MenuUIManager.isLoadUIFinished are both true, within 10. The menu scene is now getting the missions setup. That includes AllMissionsController.Init loading daily missions, a collector load in LogoController, and a real AllMissions object in the test scene builder. So entering the menu probably triggers requests that are still in flight when the UI reports finished. A test that starts clicking then could race those replies.

GameData.isShowDialog is probably the flag the game raises while a request's waiting dialog is up. The simplest settled-state signal is to also wait until it is false in the same RunUntil, rather than adding per-request hooks. A risk is that a dialog legitimately stays open after the first requests. Then the wait times out instead of hanging, which is acceptable but worth watching. I will update the doc comment too. Tests should pin that menu-based tests begin with no dialog showing.